Running several scripts against one host is unreliable. An error from one script carries over and marks the next script as failed. Some runs that complete cleanly still report failure. Remote hosts whose names merely contain the local machine name are treated as the local machine. The step that adds remote credentials does not pass its script to the remote command the way it should. HTTPS certificate checking for PowerShell remoting is always switched off and cannot be changed. I want correct per-script statuses, exact local-host detection, a working credential step, and certificate checking that an administrator can configure.

Both execution paths reuse one `powerShell` instance across scripts. Each path calls `AddScript` and then `BeginInvoke`/`EndInvoke`. Nothing resets `powerShell.Commands` or `powerShell.Streams.Error` between scripts. So the second script runs on a pipeline that still holds the first script's commands. Its error check, `powerShell.Streams.Error.Count > 0`, also sees errors the earlier script left behind. That is how a failing "Get-Missing" ends up marking a following "Get-Disk" as failed. The fix is to clear both the command list and the error stream right before `AddScript`, in the buffered callback path and in the collection path. I prefer this to building a fresh `PowerShell` object per script, which would touch the runspace handling. Clearing keeps the existing object and its runspace.

In the collection path, `psaResult` starts as `PsTaskStatus.FailedDueToAnyReason`. Between `EndInvoke` and the error check, nothing sets it to success. I still need to confirm whether anything later in that method does. I'll set `psaResult.Status = PsTaskStatus.Success` right after `EndInvoke` returns. The error-stream check that follows can then lower it when real errors are present. The ordering matters. Success has to be assigned before that check, so a genuine error still wins. An exception thrown from `EndInvoke` skips the assignment, so the initial failure status stays.

Local detection compares the target with `fqdnName` and `machineName` using `ToLowerInvariant().Contains`. That is a substring test. A host called "build-srv2" counts as local when the machine is "build-srv", and so does any FQDN that embeds the short name. Such hosts then never get a remote connection. I'll switch both comparisons to `string.Equals` with `InvariantCultureIgnoreCase`, matching the "localhost" and "." checks just above. The IP address check already tests membership, not substrings, so it stays as it is.

In the credential-adder block, the command gets `ComputerName` and `Credential` parameters. Then `AddScript(remoteCredentialAdderScript)` appends the script as a separate pipeline command instead of giving it to the remote command. The intent is to run that script on the target, so it belongs in the command's `ScriptBlock` parameter. I'll pass `ScriptBlock.Create(remoteCredentialAdderScript)` through `AddParameter`. I should check whether `remoteCredentialAdderScript` relies on anything that only worked when it ran as its own pipeline step.

Certificate handling in the `WSManConnectionInfo` sets `SkipCACheck`, `SkipCNCheck` and `SkipRevocationCheck` to `true` unconditionally. I'll add a configuration entry, "Computer\\Network\\Skip PS HTTPS certificate checks", read once into a static field through `ConfigurationReader.GetBooleanSetting`, and use it for all three flags. I'm passing `true` for all three arguments after the setting name. What those parameters mean, and whether the default comes out as `true`, still needs a look at `GetBooleanSetting`. If it does, existing deployments connect exactly as they do now unless someone changes the setting. I'm using a single switch rather than one per flag to keep configuration simple. The static field is read once, so a change probably only takes effect after a restart.

For tests, one case runs a failing script followed by a succeeding one on localhost. It asserts that the second result is `Success`, which pins down the error-stream and command clearing. Another runs a script through the callback overload and asserts `Success`. I'd also like cases showing that a target which only contains the machine name is treated as remote, and that the certificate flags follow the setting.